When the order-state selection on the order list is changed while an earlier selection is active, the earlier selection's filter is not reliably cleared. It should be fully replaced in both the database query and the view filter, so only the new selection applies.

Today the non-null branch of the OrderStates setter clears the old state filter on its own. It looks up one applied "OrderState" EQ constraint through IsAppliedConstr on DynamicSql.FilterRoot and ViewFilter.FilterRoot, and removes that constraint's Parent. This is a second, partial copy of the cleanup that the null branch already does. It assumes the first match sits inside the OR group we built, so it can miss or mis-target the group. The groups are now created lazily: an array with no true entry adds no group at all, which makes guessing from a single constraint even less trustworthy.

Rather than patch that lookup, I make the setter call itself with null before storing a non-null value. That way the null branch is the one place that removes the group. The recursion stops after one level, because the nested call gets null. I still need to check that the null branch does nothing beyond dropping the filters that would be wrong to run on every reselection.

A test should pin down three cases. Setting two different selections one after the other leaves only the second's states in both filters. A selection with no true entry, applied after a real one, leaves no state filter. Setting null still clears everything.